Some columns in the session results grid show no header. Plate, wavelength, standard deviation, coefficient of variation, measurement value and iteration columns come up blank. Every visible column should carry its proper header, so users can tell what each column holds.

The header lookup switches on CalculationDataType and maps Barcode, Exitation, Emission, StandardDeviation, CoefficientOfVariation, Value and Reading to their resource headers. The result rows and the grid's columns use different names for the same data: Plate, Wavelength, WavelengthEm, SD, CV, MeasurementValue and Iteration. Those names match no case, so those columns probably fall through to an empty header. Renaming the enum values or the row members would spread across the model and the bindings. I'd rather add each second name as an extra case label beside the one it matches, so both names share one resource. A short comment will say why the pairs exist.

The existing grid test already builds a ResultsGridViewModel from a real result row. It checks that each visible column's FieldName resolves to a member of Model. I'll add a check that every visible column also has a non-empty Header. That should catch any other data type of a visible column that is still missing a mapping.